The variable that holds the running executable's name is called notepadOutputFile, which says nothing about what it holds. It is really the program name, taken from the first command-line argument with the directory and extension stripped. The index temporaries beside it are just as vague. Rename these so the code reads clearly. The output file name, the .bin file written and the semicolon-separated report line must all stay exactly as they are.

The code reads Environment.GetCommandLineArgs()[0] into notepadOutputFile. It then finds the last dirSplitter and the last '.' and keeps the substring between them. That name feeds two places: the outFile name, built as stem_method_name.bin, and the first field of the console report, where ".exe" is added back on. The name notepadOutputFile is misleading. The value is not an output file; it is the executable's base name. tempIndexOf and lastIndexOf also hide what they mark. I am renaming them programName, nameStart and extensionStart, and dropping the redundant System. qualifier on Environment, since Environment.TickCount is already used unqualified just below. The behavior stays the same on purpose. The existing comment notes that a name with no dot gives a negative length and Substring throws. I am leaving that alone rather than slipping a behavior change into a rename.

Besides the declaration, the two index lines and the Substring line, only the outFile concatenation and the first Console.Write use this variable in the lines I'm touching. I should still grep the rest of the file for any other use of the old name so the build doesn't break. A test should pin the exact outFile name and the report's first field for a normal "dir/prog.exe" argument. Both should match what the code produced before the rename.